Exporting plotted lines to Excel should give a workbook with the point data and a native scatter chart on its own sheet. The air-temperature export writes an extra wall-temperature column, so axis headings must be readable from any plotter, including the wall plot. The same export should work for a new air-temperature-along-path chart window. Column headings must stay single-line.

Today the header row calls HorizontalAxisName and VerticalAxisName through the _exportToExcel instance, even for the wall column, where I pass _wallPlotter. The names depend only on the plotter passed in, not on any exporter state. In the reworked ExportToExcel class they are static and read the plotter's HorizontalAxisTitle or VerticalAxisTitle. So I call them on the type for all three cells in row 2: rightX, rightX + 1 and rightX + 2. I could keep instance wrappers, but that hides the fact that the wall heading has nothing to do with the main plotter. With keepLineBreaks false, multi-line titles are joined with single spaces, and a missing title gives an empty string, so headings stay readable.

The helper that wraps the export and then runs Process.Start no longer takes the trailing null argument, so I drop it here. The sibling single-plot exporter needs the same two changes. Its comment about not opening the file when no message box service is available should still hold, but that needs a look. A test should check that the three row-2 headings have no line breaks, that the wall column uses the wall plotter's vertical title, and that charts are inserted on both the air and wall sheets.